The shop has no nuke. The game has a rocket strike, but nothing that hits the whole map at once. The nuke should be a one-off purchase the player drops onto a point on the ground. It falls from the sky there and then damages every attacker on the level. It should be sold alongside the other turrets and traps. It should also be offered on the third campaign level, where the full shop is already available, and not on the earlier levels.

The asset table lists every shop item twice. GunNames holds the concrete names, including "RocketStrike", which has no level suffix. Turrets holds the base kinds, where "RocketStrike" again appears bare. Pools says which items each campaign level offers: the first pool has four guns, the second seven, and the third has the whole list ending in "RocketStrike". The scene side's Turret(name) splits a name at its last underscore to get a kind and a level. That is why RocketStrike is special-cased before the split: the name has no underscore. A nuke has the same shape, a single-use strike with no upgrade chain. So I'm adding "NukeStrike" without a suffix, on the same pattern, instead of inventing a fake "_00" level that Turret would then try to upgrade to "_01".

The entry goes at the end of GunNames, Turrets and the third pool only, after RocketStrike. The first two pools stay as they are. Anything that indexes these arrays by position, such as shop slots or saved unlocks, probably still needs a check that appending doesn't shift it. The scene needs a matching branch in Turret that returns the nuke prefab before the substring parsing, or "NukeStrike" would throw. The HUD's "NukeDrag" icon also needs to exist. A test should pin down two things: the nuke appears in the third level's shop but not in the first two, and building "NukeStrike" through Turret returns a prefab without trying to parse a level.